When a user taps to download the loan request form and grants the permission dialog, the app still shows "Problema al descargar el documento: Permisos insuficientes." They have to tap a second time to get the PDF. Granting permission once should let the first download finish, with no alert.

Right now the Android permission requests in Permissions_Android call RequestPermissions and then check CheckSelfPermission straight away. Android gives the answer later, through MainActivity.OnRequestPermissionsResult, so that check runs before the user has answered and reads the permission as not granted. The download test has even locked this in. It runs DescargarFormatoCommand, answers the request, asserts the "Permisos insuficientes" alert, and then runs the command again to get the PDF.

I will make each request wait until Android reports an answer for that permission, and only then read the state. I could instead poll CheckSelfPermission, but that guesses at timing and could wait forever if the user dismisses the dialog. Every request in the class needs the wait, not just the one the download probably uses. MainActivity must also forward the result, alongside Essentials and Plugin.Permissions. A denial still completes the wait; the check that follows then reads the denied state and reports it.

The test should make a single call, answer the request, then pump the loop, because the download now resumes after the answer instead of inside the tap. After that it should assert there are no alerts and that solicitud_prestamo.pdf exists in the download path.